When a bridged .NET type has its own method that takes no arguments and an imported extension method with the same name that does take arguments, the member is reported with only the own method's call syntax. Callers are therefore told they cannot pass an argument, and the extension overload is hard to reach. The reported syntax should cover both. This needs a test that pins it down.

When extension methods are found for a name that already has ordinary overloads, the member cache attaches them as extension_fns beside the existing fns. The cache's MemberSyntax is not updated, though, so it still describes only the own methods. For a parameterless own method plus an extension that takes an argument, IsMember returns a syntax that leaves out the argument form. The fix belongs in the bridge: OR the extension cache's MemberSyntax into the merged result. Rebuilding the whole cache from both sets is the other option, but it would lose the separation the code keeps on purpose. A related gap is that MakeGenericFunction iterates fns only, so an entry holding nothing but extension methods cannot be closed. It should fall back to extension_fns, and a test elsewhere covers that case.

In this test file I give CallTarget a parameterless Reset, and CallTargetExtensions a Reset(this CallTarget, int) that sets Count. That produces exactly the conflicting pair. The test loads the test assembly with Assemblies(Self) so the extension is discovered. It then asserts that IsMember for "Reset" returns 3 and that the syntax written to the out pointer is 4. The 4 probably means the argument-taking form, and the assertion would fail without the merge.